Two database kinds that users reach from the open-database dialog lack test coverage. The first is a procurement strategy, which frmMain opens as a cost database. The second is the shipped offshore technical database, which frmMain opens behind the licence line. We want tests showing that a procurement strategy loads with its contracting strategy name and its tables. We also want tests showing that editing one value in the shipped technical database is recorded as exactly one modification and leaves the database unsaved. Without these tests, a regression in either path would go unnoticed.

The QDBFile tests in this class already open the fixture `_file` and save copies of it. They do not reproduce the two routes users actually take from frmOpenDb. When "Procurement strategy" is chosen, frmMain builds a QDBFileDetails with QDBType.Costing and QDBLocation.Offshore, sets QDBFileSpec, and constructs a QDBFile. The test should do the same with `_file`. It then asserts that ContractingStrategyName is "North Sea" and that the table list has 2 rows. Those values probably come from the fixture, so I need to check that they match what it holds.

For the technical path I follow frmMain.OpenTechnicalDatabase. I open TechData/OffTechNorthSea.qft from the test's base directory, so that file probably has to be copied to output. I attach no-op handlers to SetProgressBarMaximum and UpdateProgressBar, since loading may raise those events. The main table is the table-list row whose DataPointer is null or empty.

I set the first row's DataValue to 42.0. Then I pin down several things. Modifications over a one-hour window on either side of now should return exactly one entry. Its Name should equal that row's DataTextReminder, and its Data should be "42". Saved should be false. Using Assert.Single catches double logging of the edit, which is the real risk. The time window keeps the test from depending on clock precision.